The test host's Select Page has no character list, no character preview, and no controls for an ongoing conversation beyond Pause and Resume. Settings has no "always listening" option, and there is no popup asking whether the user is still there. Tests cannot pick a preset or custom character, hover to preview it, or drive a full conversation turn. The host scene should provide these pieces, with placeholder art so that addressable lookups resolve, so that end-to-end tests can log in, choose Android Andi, talk to it, and check the replies, the capped custom list and the previews.

At the moment BuildSelectPage makes a page with side buttons (Settings, Log Out), Pause and Resume buttons placed straight under the page, and a Time Left display. Nothing there lists characters. The App node carries only AppSetup. The settings popup builds account, tier and "Stay logged in" rows and then Save. The popup presets configure LogOut, OutOfTime and Analytics. A conversation test needs to click a character, confirm it in the SelectCharacter popup, and then wait for the loop to listen, and none of that has anything to act on yet.

First I add a "Character List" node holding a FensadexButtonContainer. Its button prefabs come from Scenes.Prefab, built from two small factories. CharacterButton is a node with an Image and a CharacterButtonHandler with an inactive Indicator. CustomCharacterButton adds a Preview image, a Loading node, and Chat/Edit/Delete MultiGraphicButtons under a Buttons child. I reuse the custom prefab for the rpmButtonPrefab slot instead of building a third one, because no test distinguishes the two yet. Next to the list goes a "Character Preview" node with a CharacterPreviewHandler wired to a Name text and an Image. The test reads the preview by looking for `Name "Little Inu"` after hovering, so the text node has to be called exactly "Name".

The handlers probably look up art by addressable name. So in the setup method I register blank 2×2 textures, named "<name> Button" and "<name> Preview", for each key of MireVio.Blocks.RentadexUser.RentaDexcenes, plus model_preview_0 through model_preview_3. This fails silently if that dictionary's keys differ from what the handlers request, so that still needs a check. The App node also gains VRMBlocksAPI, which custom-character loading likely depends on.

Pause and Resume move under a new "Conversation Controls" node, which also gets an Interrupt button and a Reset chat button. The Interrupt button carries InterruptButtonHandler and a ButtonIPCMessageSender sending IpcMessage.InterruptSpeaking. The Reset chat button carries a ResetChatButtonHandler with MessageSentOnClick set to ResetChat. Grouping them matches the test's Controls path prefix. The method still hands pause and resume out, so callers keep working, but any existing test path "Select Page/Pause" must change to the new nesting. In settings I add an "Always listening" row with a Toggle. The Toggle carries a ToggleHandler that sends AlwaysListeningOn and AlwaysListeningOff, and the row carries an AlwaysListeningToggleHandler. For the StillTalking preset I attach a StillTalkingPopup component by name, wiring its confirm and cancel buttons to the SinglePopUp's BtnYes and BtnNo, and give it its texts. I add it by string because the component type may not be directly referenceable from here.

Several things have to land alongside this. Commands need "hover" and "say" verbs. Find has to handle duplicate sibling names through a "Name#2" suffix, because the list spawns several "Character Button" children. The Andi scene has to be registered with a real conversation loop, chimes and lip-sync meshes.

The tests should pin down these behaviours. The list shows Uncle Rabbit, Little Inu and Android Andi, and with four custom characters posted it shows Custom 1 to 3 but not Custom 4. Hovering a button updates the preview name. Selecting Andi goes through the confirm popup and reaches LoopState.Listening. Two spoken turns each add an assistant message to the chat history.